The worktable page of the QIACubeHT plugin refers, across its partial class files, to many names it does not declare. These include loading view models for samples, reagents, tips, eluates, deck, carrier and adapter tubes, a dialog helper, the sorted socket list, several core engine proxies, the planned run result and image byte holders. Because of this the page does not build. Each of these names should resolve to the state the page already holds. Core engine proxies should also be obtained on first use, and a fresh one should be created once the previous one is gone.

Today `CalibrationService()` simply returns `this.CoreEngineCalibrationProxy`. Other parts of the page call members that do not exist. Some are view model names like `sampleLoadingViewModel`, `tipLoadingViewModel` and `ImageCanvasViewModel`. Others are `DialogHelper`, `sortedSockets`, `coreApiToUse`, `_proxy`, `result`, `ImageBytes` and `DisplayImageBytes`, plus the factory methods `CreateCoreEngineProxy`, `GetCoreApiToUse` and `GetProxy`. The names vary in style, but each maps onto something the page already has. The input plate, reagent, tip rack, output plate, waste bottle, filter plate and filter output plate view models are already there, as are `errorDlgVM`, the `sockets` list and the proxy fields. Another partial file gains `IoConnectivityMessage`, `adapterPlate`, `_refreshTipRack` and `worktableSettings`, so the message text comes from there.

I don't want to rename every call site, and I don't want to introduce parallel fields that could drift from the real ones. So I make each missing name a private property over the existing field. Where callers assign, as with `sortedSockets`, `coreApiToUse` and `_proxy`, the setter writes straight through to `sockets`, `runPlanningProxy` and `runControlProxy`. That way there is still one source of truth. The four connection-error names, `coreEngineEndpoint`, `coreEngineModuleName`, `CoreEngineNotAvailableMessage` and `_errorMsg`, all read `IoConnectivityMessage`, so whatever text is set there shows up under every name. `ImageCanvasViewModel` and `tipLoadingViewModel` both return `tipRackViewModel`. A few names are genuinely new state with no existing counterpart. These are `result`, `availableCustomTipRackList`, `DisplayImageBytes` and `ImageBytes`, and they become plain fields. Only `ImageBytes` starts as an empty `RalsatraObservableList<byte>`, so the others start out null and callers need to tolerate that.

For the proxies, I want lazy resolution from `this.Container`. `CreateCalibrationProxy`, `GetCoreApiToUse` and `GetProxy` resolve `ICoreEngineCalibrationProxy`, `ICoreEngineRunPlanningProxy` and `ICoreEngineRunControlProxy` only when their backing field is null. `CalibrationService()` then delegates to `CreateCalibrationProxy()` instead of the existing property. I resolve per use rather than in the constructor because the page probably closes these proxies and clears the fields when it is done. A constructor-time instance would then be dead on the next use. Whether every close path actually nulls the field still needs a look. Otherwise a closed proxy would be handed back.

The labware management proxy gets a stricter check. It is re-resolved when the field is null, and also when its `State` is neither `CommunicationState.Created` nor `CommunicationState.Opened`. So a faulted, closing or closed channel is replaced rather than reused. In C#, `&&` binds tighter than `||`, so the condition reads as "null, or not in a usable state", which is what I intend. The other three proxies only test for null. A faulted instance of those would still be returned. I should keep that in mind rather than assume they recover.

The backing fields `calibrationProxy`, `labwareManagementProxy`, `runPlanningProxy` and `runControlProxy` need to exist on the class. The partial file shown declares underscore-prefixed proxy fields instead, so I need to confirm the unprefixed names are declared elsewhere, or add them. The view model fields, `sockets`, `errorDlgVM` and `Container` must also have the types the new properties expose.

A test should pin a few behaviours. Repeated `CalibrationService()` calls should return the same instance until the field is cleared, and a new resolved instance afterwards. `CreateCoreEngineProxy` should replace a proxy whose state is Faulted or Closed but keep one that is Opened. Setting `sortedSockets` or `_proxy` should be visible through `sockets` and `runControlProxy`. Finally, the connection-error names should all return whatever `IoConnectivityMessage` holds.